Pushing the same payable bill to receivable a second time creates a second receivable for the customs record instead of finding and updating the one it made the first time. A repeated push should take up the existing receivable so there is never a duplicate.

Today BecomeRevFee looks for an earlier receivable by querying t_financial_fee for a FeeType '1' row whose carryfeevalue equals revBillID. However, it never writes CarryFeeValue on the receivable it builds, so that lookup likely comes back empty, fiId falls to "0", and a new receivable is made each time. It also passes fiId to FeeRetrieveRow, while the test calls FeeRetrieveRow with the customs id (913040), so the key there looks wrong too. I want to set CarryFeeValue to revBillID on the new receivable. I also want to load the receivables by the CustomsId from arg_set and then keep only the rows whose FinancialId matches fiId.

When there is no earlier receivable, fiId is "0" and the filter should leave the tables empty, so the existing Rows.Count == 0 branch still builds a fresh row. The filter runs over every table in the set, so it probably relies on each table having a FinancialId column. That still needs a look. The test should push the same bill again and assert that the receivable list still holds exactly one entry, "913:Customer 913".